The zone module form handles the up and down current-zone combo boxes with two separate event handlers that are copies of each other. The only difference is which combo they read and which index on the module data they write. Any fix to the lookup logic has to be made twice, and the two copies can drift apart. I want one handler that serves both combos while behaving exactly as now. A selection in the up combo should still set the up current zone index, and a selection in the down combo the down one. Both should still be bounded by the zone list count.

Today uc_UpCurrentZone_SelectIndexChanged and uc_DownCurrentZone_SelectIndexChanged have the same body. Each calls GetDDLValueIdx on its own combo with that combo's Value as a string. It checks the result against _m.Data.ZoneInfoList.Count and stores the matching entry's Index in UpCurrentZoneIndex or DownCurrentZoneIndex. The only difference is the control name and the target property, which is plain duplication.

I'll fold them into one handler, uc_CurrentZone_SelectIndexChanged. It casts sender to ucComboBoxNormal, does the lookup on that combo, and chooses the target property by comparing sender to uc_UpCurrentZone. Anything that isn't the up combo goes to DownCurrentZoneIndex. That holds only as long as the handler is wired to these two controls alone, and those are the only two subscriptions in the designer section. Another option is to put a small helper that takes the combo and a setter delegate, and leave two thin handlers that call it. That keeps per-control wiring but still leaves two methods, so one handler switching on sender is simpler here. The cast will throw if someone later wires the handler to some other kind of control. I accept that, because both controls are ucComboBoxNormal.

The bounds check stays exactly as it is, pos < ZoneInfoList.Count. If GetDDLValueIdx can return a negative value for an unmatched string, the existing code probably doesn't guard against it, and I'm not changing that here. The designer subscriptions for both uc_UpCurrentZone and uc_DownCurrentZone must point at the new handler, and the old method names must go so nothing still refers to them. A test should select a zone in each combo in turn and check two things: only the matching index property changes, and it gets the Index of the entry at the selected position.